The helper code in this namespace is harder to read than it should be. Some variables are just aliases, such as a `physicalAddress` copy of `deviceId`. Others have cryptic names, like `key` and `sp` for the product name and service pack. Types are fully qualified where a `using` would do, and some calls and casts do nothing, like `Environment.MachineName.ToString()`. The goal is a readability pass across the helpers, with names that say what they hold and no redundant conversions. Behavior must not change: every public method keeps its signature and returns exactly what it returns today.

In the device-id branch, the code copies `deviceId` into `physicalAddress` and then uses only the copy. It builds the file name from "i_d_" plus the MD5 of that value, writes the encrypted value, and returns it. The copy adds nothing, so I can use `deviceId` directly. File name, file contents and return value all stay the same. In `GetOsFriendlyName`, the locals `key` and `sp` hold the ProductName and CSDVersion registry values. I'm renaming them to `productName` and `servicePack`. The "Microsoft " prefix logic and the service-pack suffix logic stay exactly as they are.

The rest is mechanical. I'm adding `using System.Collections.Generic` so that `GetLocalIpAddresses` can say `List<string>`, and I'm changing `Byte[]` to the `byte[]` keyword. Both are the same types, so callers see identical signatures. `Environment.MachineName` is already a string, so the `.ToString()` goes. In the sibling helpers, the MD5 hex loop calls `.ToLower()` on `ToString("x2")`. That format already produces lowercase, so the output is unchanged, and the comment still holds: lowercase, 32 characters. The decrypt routine names its input buffer `toEncryptArray`, which misleads the reader, so it becomes `toDecryptArray`. In the diacritics stripper I'm inlining the `temp` normalization variable. In the random-string builder I'm removing the `(int)` cast on `chars.Length`, which is already an int. In the settings writer, the `nameArt` attribute variable becomes `nameAttribute`.

I'm deliberately not reshaping any logic beyond this. For example, I'm not replacing the manual hex loop or string concatenation with different APIs. The point of the pass is to make the code easier to read without any risk of changing output. Anything that might alter casing, formatting or ordering stays as is.

Tests should pin down the current behavior. `AddressBytesToString` should give "0A:1B" for bytes 0A 1B and an empty string for an empty array. The MD5 helper should still yield a 32-character lowercase hex string. The diacritics helper should still turn "ế" into "e". An encrypt/decrypt round trip should return the original text. `GetOsFriendlyName` should still add the "Microsoft " prefix only when the product name lacks it. The device-id file should be named "i_d_" plus the MD5 of the id, so values written earlier are still found.